Several local variables in SceneManager have cryptic or misspelled names that make the scene-loading code hard to read: a TmpTexture component held in `ttt`, a loaded texture held in `tt` in the dynamic texture loader, and a dimension size read from XML held in `sixe`, which looks like a typo of "size". Anyone maintaining the texture assignment or annotation-loading paths has to pause and decode these names. Please give them clear, descriptive names consistent with the rest of the file, without changing any behaviour.

This is a readability cleanup in SceneManager with no behavioural intent. Three local names stand out. In the gizmo texture block, the result of `GetComponent<TmpTexture>()` is called `ttt`, and its `texName` list is copied into `giz.nametexture`. In the XML loading switch, the "size" attribute for a dimension annotation is parsed into `sixe` and then passed to `managerOutils.ajouterCotation`. In the coroutine `chargerDyn`, the texture from `windowTexture.getTexture(path)` is held in `tt` and assigned to the material of the floor, ceiling, walls, back or front depending on `indice`.

The cause is simply poor naming. `ttt` and `tt` say nothing, and `sixe` reads like a misspelling, which makes a reader wonder whether it is a different quantity. None of them is a field or parameter, so renaming touches only local scope.

For names I pick `tmpTex` for the TmpTexture component, since it mirrors the type and separates it from the `Texture2D` in the other method, and `tex` for the loaded texture in `chargerDyn`. For the size value I use `taille`. The surrounding code and the method it feeds, `ajouterCotation`, are French-named, and a French word avoids any look of clashing with a `size` member or the XML attribute string "size". Calling it `size` would also work, but `taille` fits the local style better. I rename locals only and leave `giz.nametexture`, `texName` and the `ajouterCotation` signature alone, because they are probably used elsewhere and renaming them goes beyond a local cleanup.

Edge cases come down to making sure every use of each old name is renamed consistently in its scope. In `chargerDyn`, `tt` is used in the null check that falls back to `indice = 6` and in each of the six material-assignment cases, and every one must become `tex`, or the build breaks or a case picks up the wrong identifier. I also check that the new names do not shadow an existing field or another local in the same method. `tex`, `tmpTex` and `taille` need a quick search inside those methods to confirm. The video branch never touches the texture variable, so it stays as it is. The coroutine's `yield return null` and the parse calls keep their order.

Nothing outside these methods needs to change, since no public or serialized name is involved. Unity serialization is unaffected because these are method locals, not fields.

As for tests, behaviour should be identical. A useful check loads a saved scene that has a dimension annotation with a known size and confirms that `ajouterCotation` gets the same size and colour index. Another loads textures through `chargerDyn` for each index from 0 to 5 and confirms that the right material receives the texture and that its name is set to the path. A third confirms that an unreadable path still falls back to the default-parameters branch, and a fourth confirms that a gizmo with a TmpTexture still gets its `nametexture` array filled in order. Compiling cleanly is the main guard against a missed reference.